Several test classes build a "returning player" save by hand: each writes its own run of PlayerPrefs keys for the new-player flag, the tutorial flags, unlocked level, coins and lives. The sets of keys differ from test to test, so one test may skip a tutorial flag another relies on. I want every test that needs a returning player to start from the same save state. Then a tutorial or first-run popup can't leak into one test by accident, and a new flag only has to be added once.

In this scene-loading test class, a private static helper named SavedGame writes newPlayerKey, CompletedTutorial, CompletedCharacterSelectionTutorial, MainLevelUnlocked and PlayerLives. It then adds the keys these tests care about: LastPlayedLevel, LevelPlayed, FreeGiftAvailable and the next-ad time. The map, hearts, sound, notification and popup tests each carry their own variation of that first block. I am moving the returning-player part into one shared static class called SavedGame, with ReturningPlayer(unlocked, coins, lives). The same call then replaces the inline blocks in the other test classes.

That class name collides with the local helper here. Inside this class, a method called SavedGame would hide the type, so SavedGame.ReturningPlayer would resolve to the method and fail to compile. I rename the local helper to Save and update its three callers. The alternative, a using static import as in the map and hearts tests, would still leave the SavedGame method shadowing the type's name. The local helper stays because the ad-pacing and level-played keys belong to these tests only. The shared call passes 0 coins. The old helper never set PlayerCurrency, which probably defaulted to 0 anyway, but that is now explicit.

The main risk is a tutorial flag. This helper set CompletedCharacterSelectionTutorial, and other tests set the gift-box and egg-gift tutorial flags, so the shared helper has to cover all of them. Otherwise an overlay could block clicks such as "click Button 1" on the map. The tests in this class are the check. The ad-after-levels test, the pacing theory rows and the no-hearts refill test should all pass unchanged, with the same ad message and popups as before.